The bank account data access code has two problems. The lists of bank accounts, meaning the full list and the "first account" lookup, still show accounts that have been soft-deleted, so users see and can pick accounts that should be gone. Separately, the two batch save routines that run a list of SQL statements inside a transaction do not actually protect those statements. If one statement fails partway, the earlier ones stay written. Deleted accounts should drop out of these lists, and a batch should either fully apply or fully roll back.

The constants SQL_SELECT_Account_ALL and SQL_SELECT_Account_TOP1 read every row from sys_bank ordered by CODENAME, with no filter at all. The table has an ISDELETED flag, so the list and the top-1 lookup both return logically deleted accounts. I want both queries to skip those rows. Older rows probably have ISDELETED as NULL, so the condition has to treat NULL as not deleted. ISNULL(ISDELETED,0)=0 covers that, where a plain ISDELETED=0 would drop every legacy row.

I am leaving SQL_SELECT_Account_BYGID unfiltered on purpose. A lookup by GID comes from an existing reference, for example a document that points at an account that has since been deleted, and it still needs to resolve. Only the browsing queries should hide deleted rows.

The batch methods around lines 455 and 492 open a transaction tx and loop over sqlList. Each statement, though, goes to SqlHelper.ExecuteNonQuery with SqlHelper.ConnectionStringLocalTransaction, which means a fresh connection outside tx. tx.Commit and any rollback therefore have nothing to commit or roll back, and a failure midway leaves partial writes. The fix is to call the ExecuteNonQuery overload that takes the transaction, so every statement runs on tx's connection. Other ways are possible, such as joining the statements into one batch string, but they would change error reporting and are more invasive. Running inside tx also removes the chance that separate connections block against rows the transaction has locked.

Tests should check three things. A bank row with ISDELETED=1 is left out of both the all and top-1 results, while rows with NULL or 0 stay in. BYGID still returns a deleted row. For the batch methods, a list whose last statement fails should leave the earlier statements' effects absent after rollback. I should also check that the SqlHelper overload taking a SqlTransaction exists with this parameter order, and whether other methods in the file use the same connection-string-inside-transaction pattern.